On this turret-style valuable, the four yellow bolts at the base sit inside the round housing, so they are hidden or clip through it. They should sit on the base plate, visibly outside the housing, at the four corners as intended.

Right now each bolt is placed at angle a, kept in degrees and converted with Mathf.Deg2Rad where it is used, at 45, 135, 225 and 315 degrees, with a radius of 0.18. That puts x and z at about ±0.127. At that distance the bolts end up inside the housing around the centre, so they can't be seen or they poke through its surface. The angle math is fine. The only problem is the radius. Raising it to 0.25 moves the bolts to about ±0.177, onto the base and outside the housing. I'm keeping the 0.04 cube size, the -0.03 height and the Yellow colour.

The comment states the resulting coordinates, so I'll update it to the new radius. I'll also say in it why 0.25 was chosen, so nobody shrinks it again. I still need to confirm that 0.25 plus half the bolt width stays within the base's footprint, because the base size is defined elsewhere. A check worth pinning down is that every Bolt child's horizontal distance from the centre is larger than the housing radius and smaller than the base half-extent. Separately, MeshKit now destroys the material copy it throws away when that copy has no colour property. That doesn't affect placement here.